The spell check results pane has no working commands. Users can't cancel a spell check that is running, and they can't jump from a result to the field it refers to. Wire these actions into the command registry so the pane's buttons and result entries work.

The command registry exposes each action as an expression-bodied property that returns a fresh ICommandImplementation. Examples are RemoveSetCommand, ResetFieldCommand and RestoreCMSCLicenseCommand. The spell check results pane probably binds to properties by name on this registry. Nothing here yet covers cancelling a check or navigating from a result to its field, so those bindings have nothing to resolve to. I'll add two properties that follow the same pattern, CancelSpellCheckCommand and NavigateToFieldBySpellCheckCommand. I'll tag them with a short comment that ties them to the pane, and place them inside the existing list rather than building a separate registry, to keep lookup consistent.

The two command classes still need to be written elsewhere, and the pane's view needs bindings to these names. That work also has to confirm how cancel behaves when no check is running. A test should check that each property returns a new instance of the right command type. It should also check that navigation with a result that no longer maps to a field fails cleanly.